The bullet code, and other game files, still import Microsoft.Xna.Framework.Net even though it is not used. We want these stale references gone so the project no longer relies on the XNA networking assembly. A few leftover oddities in the bullet class should also be tidied.

The bullet file pulls in Microsoft.Xna.Framework.Net. Nothing in the lines I am touching uses networking types. Another source file has the same stale using directive, so I am dropping it there too. I still need to check the rest of the project for any real use of the Net namespace before removing the assembly reference, since the build will fail on any remaining type from it. Just removing the usings only helps if nothing else needs that namespace.

While I am in this class I am cleaning two harmless oddities. The origin O is built from (GG.BulletTexW - 0) / 2 on each axis, and I can write that as GG.BulletTexW / 2 with the same result. On() has a stray double semicolon after assigning CurrOffSet. Neither edit changes behaviour. A compile of the whole solution is the main check here. A quick smoke test should confirm bullets still spawn centred and rotate around the same origin.